In the External Data Source designer page, picking a table name that was already loaded under a different connection shows the old connection's columns. The page should list the columns of the selected table on the currently selected connection. Otherwise users map fields against the wrong database schema.

Right now the table-selection handler caches column lists in `_columnNames`, keyed only by table name. The first time a table is picked, it calls `GetDBConnectionTableColumnNames` with `(Guid)cbConnections.SelectedValue` and the table name, then stores the result. Two connections can easily both have a table called, say, "Customers". After the user switches `cbConnections` and picks the same name, `ContainsKey(tableName)` is true. The service is skipped and `TableColumnNames` gets the first connection's columns. The cache comment already says lookups should be once per table name and once per connection Guid, but the column cache never includes the connection.

I could clear `_columnNames` whenever the connection changes. But that throws away results the user may come back to, and it depends on a connection-change handler that I would still need to check. Keying on the connection as well is simpler and keeps the cache. I'll build the key as `cbConnections.SelectedValue + "|" + tableName`. A Guid's string form never contains "|", so keys can't collide. The same key is used for the check, the store and the read, and the comment is updated to match. A test should select table T on connection A, switch to connection B, select T again, and check that the service is called for B and that B's columns appear.